The section comments in AlleroHomeView that group the home-screen animations (comet on the ring, embers, glow pulse with cloud change) carry numeric prefixes "1.", "2.", "3.". Those numbers imply an order or completeness that readers can misread, and they go stale when sections move. The headers should just name each section.

AlleroHomeView splits its animation code into blocks under banner comments: the comet on the ring with the EmberColors palette, the embers built around the sealed Ember class, and the glow pulse plus cloud change handled by AnimateGlow. Each banner starts with an ordinal. Nothing in the code relies on that ordering, so the numbers only describe where the blocks sit today, and that breaks as soon as a section is added, removed or moved.

I am dropping the "1.", "2.", "3." and keeping the "=== … ===" style and the Russian wording exactly as it is, so the banners stay easy to search for and look like the other headers in the file. Renumbering would just create the same upkeep again. This is a comment-only edit with no behaviour change and nothing to test. I still need to check the rest of the file for other numbered banners, or any comment that refers to a section by its number.